On Mono, when the main window is made anew, for example after the close icon, 打开主界面 or the maximise icon, the file grids come back with rows that no longer carry their files. Double-clicking a favourite or ticking a file's select box then fails. The shown lists should work again after the window is rebuilt.

Today Main_Load unhooks itself so that Load_Windows runs once, even though Mono may raise Load again when it rebuilds the window. That keeps each click counting once. The rows in the new window's grids, though, probably lose the file objects held in their Tag, so any handler that reads the row's file breaks. Letting Load run again is not the answer, because it would wire the handlers twice. Instead I hook HandleCreated once, inside the one-shot Load handler. On each new handle it rereads the catalog with RefrenchCatlogList. If the favourites or share tab is selected, it also re-fires skinTabControl_menu_Click, which refills that list. I update the comment to match.

The test should add 备份.zip to 我的收藏, open that tab, and click the close icon. It then waits for ShowInTaskbar to go false, with the favourites grid and the main grid both showing rows that have non-null Tags. After that it double-clicks the favourite, which should give 不支持此类型文档进行编辑. Finally it checks that FileSel toggles on the main grid row.